The drawing-record container class that anchors a shape to its sheet object is called `IfExpr`. The name says nothing about what the class is, so the comments and the code that cast to it are hard to follow. Give it a name that says it holds a shape, across the whole codebase.

Today every object that owns a shape reaches its container record by casting `TheContentType` to `IfExpr`. It does this to register or clear itself through a back-reference field: `ActionIds`, `MethodCache`, `ObjectArray` or `TexCoords`. The XML doc comment on the id, flags and kind properties also calls this class "the anchor record (IfExpr)". The class itself is documented as a container that can insert a missing TShapeOptionsRecord child and skip sizing and saving based on TClientData. The name `IfExpr` suggests a formula node, which misleads anyone reading these casts. `TShapeContainer` matches the neighbouring `TContainerRecord` and `TShapeOptionsRecord` names, so I prefer it to adding a comment or an alias.

This is a pure rename, so behaviour must not change. Every cast, `as`/`is` test, `FlxUtils.IsType<>` call, constructor call and the abstract `TestAsGuid` return type in the header readers has to move together, along with the comment here. The compiler will flag any code reference I miss, though not a missed comment. The existing tests that load and save drawings with comments and shapes should pass unchanged.